Several handlers in the layout visualization code use cryptic abbreviated local names, such as lp, pp and tbcp, or an intermediate variable used only once. Anyone reading the undo and redo delegates or the drag-and-drop code has to decode what each local holds. I want these locals renamed so that they say what they hold, with behavior left exactly as it is. The goal is readability for the people who maintain this code.

In the drop handler, the code casts dropCtrl.Parent to LayoutPanel and stores it in parentPanel, but that variable is only used to reach RootPanel. I will fold the cast directly into the toPanel assignment. The cast and the property access stay the same, so a non-LayoutPanel parent still throws the same cast exception. Inlining it also frees the name parentPanel. That matters because the remove-panel delegate further down keeps panel.ParentPanel in a local called pp, and I want to rename that local to parentPanel. The undo delegate that collapses a table keeps panel.Panels in lp. That list is the table's cells, and the nearby comment already talks about "every cell after the first", so I will call it cells. The loop still starts at index 1, and cells[0] still only moves its controls back when tlp is non-null.

These are local renames inside separate anonymous delegates, so there is no scope clash, though I need to confirm the compiler accepts parentPanel in each delegate. In the textbox properties converter, tbcp becomes textBoxProperties, and the same idea probably applies to other files I am touching. There is no behavior to test beyond a clean build. If anything, the existing drag-drop and undo/redo paths for splitting and removing panels should be run once to confirm nothing shifted.